Several loops over the game's boxes, power-up indicators and textures use hard-coded counts (9, 3, 8) that repeat the sizes of the arrays they walk. The same is true of the range check on the "click" test command. If any array is resized, these loops silently skip elements or index out of range. Each bound should follow the size of its actual collection, so the arrays can change size safely.

In the scene setup, box creation runs `n` from 0 to 9. The power-up indicators are allocated as `new GameObject[3]` and then filled by a separate loop to 3. Textures are filled by a loop to 8. Each literal duplicates a size that lives elsewhere. `powerUpIndicator` is sized on the line just above its loop, but `boxes` and `textures` are probably sized somewhere else that I still need to check. GameController has the same literals when it toggles indicators, restarts boxes and resets box positions. The test driver checks click indices with `n < 9`. I will bound every one of these loops by the `.Length` of the array it indexes. A shared constant would only move the duplication somewhere else. It would also still disagree with the array if someone resized one and not the other.

Some literals should stay. The `level >= 8 ? 8 : level` cap in GameController, and the note that SetupBoard ignores values above 8, describe board rules rather than array sizes, so I leave them alone. The same goes for the N/3 and N%3 row and column layout. A test should confirm that all boxes, indicators and textures are still created, and that a click index equal to `boxes.Length` is rejected.